The main form's code has picked up clutter that makes it harder to read and maintain. The same four-line hashing block appears in four places and is full of throwaway variables (ahash, abc), a stray double semicolon and a needless string concatenation. There is also an unused StringBuilder and the using directive behind it, a LINQ Select that does nothing, and single-use temporaries. A download helper elsewhere copies its buffer size into an extra local, and another file has unused usings. I want this tidied with no change in behaviour, so real logic stands out when I review the form.

The form writes a checksum manifest in four places. It hashes each file under Application.StartupPath plus "/config/", turns the bytes into hex with BitConverter.ToString, strips the dashes, lowercases the result and writes one line per file with the "/jffs2/" prefix. Each copy declares a byte array, assigns it on a separate line, builds a string called abc with a trailing ";;", and only then writes the line. None of these intermediates is used again. Folding them into one expression held in a local named hash produces the same bytes, the same hex and the same line text, including the double space and the embedded "\n".

I thought about moving the hashing into a shared helper, since the block repeats four times. For now I am keeping the repeated lines in place. This pass is meant to remove noise, not to change structure, and the four sites sit in different branches. Some of those branches call tw.Flush() first, so I would rather leave that control flow exactly as it is. A helper can come later.

The other edits are small and local. The DHCP case concatenates an empty string onto "SET_DEF DHCP 0", so the command text is identical without it. The settings loader stores keyArray[1].Trim() in middlet and uses it once, so I can inline it. The comment about lower-case keys stays, and the key expression does not change. The network-interface method creates a StringBuilder sb that I expect nothing reads. Removing it should leave System.Text unused, and I will drop that using once the compiler confirms nothing else in the file needs it. The query on SManager.ModelList ends in .Select(a => a), which is an identity projection. Dropping it keeps finds as a lazy IEnumerable<ModelInfo>, and the later code that consumes finds still works the same way. In the FTP upload path, the result of ftp.checkFile goes into a local a that is compared with false. Writing the call directly under a negation keeps the MessageBox text and the early return false unchanged.

Some edge cases need care. Inlining the ComputeHash call does not change when it runs or whether it throws for a missing file. It still runs once per iteration, in the same order. In the settings loader, a line without an "=" would still fail on keyArray[1] exactly as it does now. I am not fixing that here, only moving the expression. Removing the Select changes nothing about deferred execution, because Where was already lazy.

In another file, the download routine copies bufferSize into Length and uses it for both the allocation and the Read calls. Using bufferSize directly keeps the loop the same: write bytesRead bytes and stop when Read returns 0. A further file carries using directives for System.Linq.Expressions and System.Resources. These look unused, but I will check that the build still passes after removing them.

There is little new behaviour to test, so I would pin the output. A test should feed known files through the manifest writer and compare the generated lines byte for byte against the current output. That means lowercase hex, two spaces, the "/jffs2/" prefix and the extra newline. The settings parser should still map lowercased, trimmed keys to trimmed values. A download of a file larger than one buffer should still reproduce the source exactly.